The window for preloading RFCs and e.firma paths from a local Excel workbook has its fields, handlers and helpers, but nothing builds it: no constructor takes the workbook path, the RFCs already in use and whether the batch is already saved, and no table, buttons or status line appear. It needs to open as a proper dialog, "Precargar RFC desde Excel", that explains what is accepted and lists the rows with a tick to choose them. Paths should change only through buttons so each is rechecked, and nothing should be sent to the SAT.

The class already declares what the dialog works with: the cancellation source, the busy, closing and closed flags, the Accepted array, the static Text helper that makes a wrapping TextBlock, and Column, which adds a read-only text column bound to a property. What is missing is the constructor that stores path, existing and savedBatch and puts those pieces together. Without it the window cannot be opened with the data it needs, and the reading and checking logic has no surface. The helpers show the intended shape, so I build on them rather than using XAML or a second layout helper.

The layout is a Grid with an 18-unit margin and three rows. The top row holds a heading and one explanation. The middle row takes the remaining space for the DataGrid. The bottom row holds a WrapPanel of actions and the status line. I size the window through AdaptiveWindowLayout.Configure, as OutputSelectionWindow does. The explanation depends on savedBatch. For a saved batch, only rows for its own RFCs are accepted, to restore their e.firma. Otherwise I list the headers (RFC, Certificado, Llave and optional Contraseña) and say the check is local and covers only ticked rows. That matches what SatBatchExcelReader.Read expects and what it does.

The main decision is what the table lets the user edit. I turn off auto-generated columns, adding rows and deleting rows, and allow single selection. The only editable column is a DataGridCheckBoxColumn bound to Selected with UpdateSourceTrigger set to PropertyChanged. That way a tick reaches the row at once instead of waiting for the cell to lose focus, which matters because Update decides which buttons are enabled. ExcelRow, Rfc, CertificatePath, KeyPath, PasswordStatus and State are read-only text columns. Editing paths in place would skip the validation that the certificate and key buttons run. Keeping path changes behind those buttons means every accepted path has been checked again. Passwords are shown only as a status and never as text.

Wiring needs care. The certificate, key, check and accept buttons are probably fields; I add a local Cancelar button with the same margin. CertificateClicked, KeyClicked, CheckClicked, AcceptClicked, CancelClicked, TableSelectionChanged, WindowLoaded, WindowClosing and WindowClosed must exist with matching signatures, and I still need to confirm that. I also hook SystemEvents.SessionSwitch to SessionChanged so a locked or switched session can stop the work. Because that event is static, WindowClosed must unhook it, or the window stays alive. I note that next to the subscription. I call Update at the end so the buttons and status start out right before any rows load.

To test: open the window with and without savedBatch and check the two explanations. Confirm that only the Usar column accepts input and that rows cannot be added or deleted. Confirm that ticking a row updates the button state without leaving the cell. Confirm that after the window closes it no longer responds to session switches.